Several names in PostDataHelper, and in the views that use it, are misspelled or say nothing about what they hold. ZiKuBoFangLing is built from UrlHelper.ZiKuBoFangLiang, and a comment has to explain the mismatch. The parameter conditon is a typo, bflag hides whether the timestamp is in seconds or milliseconds, and kcl is cryptic. Callers and readers get confused, and grepping for the play-count URL misses half its uses. Rename these so each name matches its meaning and the related URL, with no change in behaviour. This is a public property, so every caller has to move to the new name.

Today the static PostDataHelper keeps a private SendKeChengList in a field called kcl. The KeChengList getter writes UserHelper.UserID and LastLoginID into it before returning it. GenerateZiKuBoFangLiang formats UrlHelper.ZiKuBoFangLiang with an id and stores the result in a property named ZiKuBoFangLing. A comment is there only to admit the mismatch. Both GenerateZiKuList overloads take a parameter spelled conditon. GetTimeStamp takes bflag, where true means TotalSeconds and false means TotalMilliseconds. None of this is a logic bug. The cost is readability, plus names that drift away from their URL constant.

I'm renaming rather than adding aliases or [Obsolete] forwarding properties. An alias would keep two names for the same state, and the misspelled one would live on. The rename is mechanical: kcl becomes keChengList, ZiKuBoFangLing becomes ZiKuBoFangLiang so it matches UrlHelper, conditon becomes condition, and bflag becomes inSeconds, which says what true selects. Once the names line up, the explanatory comment goes.

The property rename breaks its callers. VedioView reads PostDataHelper.ZiKuBoFangLing in three switch branches and FontDetailView in three, so all six need updating. Other files probably reference it too, and I need a project-wide search before I call it done. The parameter renames change nothing for positional callers. Any call that passes conditon or bflag by name, though, would break, so I'm searching for those as well. In the same pass I'm tidying nearby names in other views. In MessageView, ResponseCallback2 becomes OrderResponseCallback. In LoginView, SysUser becomes phoneData, the platform string deviceId becomes deviceType (it is passed alongside the real device identifier), and ShowPrompt's atlas parameter becomes textId.

Nothing should change in behaviour. The main check is that the project compiles with no leftover references. A useful test would call GenerateZiKuBoFangLiang with an id and assert that ZiKuBoFangLiang equals the formatted UrlHelper.ZiKuBoFangLiang string. It would also assert that KeChengList still carries the current user IDs, and that GetTimeStamp(false) gives milliseconds while the default gives seconds.